The gold pack labels on the home screen run the amount straight into the word, so players see "Receive 1.2Kgold immediately". There should be a space before "gold" in all three pack labels, so the offer reads properly.

DinoHome_BuyGoldText_Label builds its text from "Receive ", then the value from ChangeNumberToUnit.ChangeToUnit on the level gold times 20, 50 or 80 for moreGold_pack1 to moreGold_pack3, then "gold immediately". The separator is missing after the formatted number, so each label glues the unit suffix or digit to "gold". I could append a space in ChangeToUnit itself, but that helper also formats other counters, such as the Gold_text display, and a test expects that text to match ChangeToUnit exactly. Changing the helper would alter those displays. The smallest fix is to put the leading space in each of the three literals.

The home test that compares GoldPack_3_text against the hand-built expected string also builds "gold immediately" without the space, so it has to change along with the labels. That assertion should pin down the exact spaced text for pack 3. The other two branches use the same literal. A check on pack 1 or pack 2 would probably be cheap to add too.